The UI layer names the same layout and pointer concepts differently from file to file. One file says SizeType.Automatic or Static, another says Max, Exact, Relative or Fixed. Alignment shows up as Middle, center or CENTER, and pointers as crosshair3_diagonal, none, NORMAL or cursor_general. The slider presets should use the same single vocabulary as the rest of the UI: weighted versus pixel sizing, Stretch/Center alignment, and Hand/Default pointers. The layout and hover behaviour must stay as they are. The slider's hover cursor should match other interactive controls.

The slider presets build their layout in a few places. The two GetHorizontalWithText overloads (float and int) create a two-column Grid whose default sizing is SizeType.Automatic. They then pin column 1, which holds the number text box, to SizeType.Static with either text_width or 100 when text_width is zero or less. GetHorizontal and GetHorizontalMinMax build the track Panel with HorizontalAlignment.Fill and VerticalAlignment.Middle. The knob containers are aligned Left/Middle, and the knob image and button are Middle/Middle. The track's mouse handlers set PointerControl to crosshair3_diagonal on enter and release, and to none on leave and press.

The problem is vocabulary, not behaviour. The other UI files that change alongside this one spell the same ideas in incompatible ways: SizeType.Max/Exact, Relative/Fixed and RELATIVE, HorizontalAlignment.center/right and CENTER with VerticalAlignment.BOTTOM, and PointerType.NORMAL or cursor_crosshair/cursor_general. I'm settling on one set of names across these call sites. Sizing becomes Weight for columns that share the remaining space and Pixels for fixed columns. Fill becomes Stretch, Middle becomes Center, and the pointers become Hand and Default. The enum definitions probably need to carry only these names afterwards, and I still need to confirm that against the JALVOTRO UI code.

For this file the mapping is mostly one-to-one. Automatic as a grid default means "share what's left", so it becomes Weight. Static with a pixel count becomes Pixels with the same value, and the 100 default stays. Fill becomes Stretch. Every Middle becomes Center, including the vertical alignment on button_container, which stays horizontally Left because the knob's x position is driven from the value. none becomes Default. crosshair3_diagonal is the one spot where I'm choosing rather than renaming. The colour wheel's hover in the companion file now uses Hand, so the slider track also goes to Hand on enter and release. The cursor will look different from before, but it will match the other interactive controls.

I'm also dropping the JALVOTRO.IO and JALVOTRO.Audio usings, which look unused here. The hover and press sounds go through MainData.Sound_button_03_hover and Sound_button_03_press and call Play on those members, so the file probably never names an Audio type directly. The compiler will confirm that. I'm not touching the animation logic, Hover_offset, Mouse_visible on the knob containers, or the event wiring.

The edge cases are about the state sequence. Press still sets Default and release restores Hand, so a drag shows the normal cursor and releasing over the track returns to the hover cursor. Leave always resets to Default. In GetHorizontalMinMax both knob containers need the same Center vertical alignment, or one knob will sit off the track. Any other place in the project still using the old member names will stop compiling. The remaining files outside this set need a sweep for the old spellings before this lands.

A check should pin down several things. The text column stays exactly 100 pixels wide when text_width is zero or less, and exactly text_width otherwise, while the slider column takes the rest. The knobs stay vertically centred on the track, and the track stretches horizontally. The pointer sequence runs Hand on enter, Default on press, Hand on release and Default on leave, for both the single and the min/max slider.